The line, line-end and picture-bullet conversion code between our Word model and Open XML does not build. It assigns our own enum values (dash type, compound type, cap type, pen alignment, line-end type, width and length) directly to Open XML properties, and the reverse on reading. These are distinct types with no implicit conversion. The stored copies of unmodelled markup, such as a picture bullet's original element, are also created and read through inconsistent wrapper calls. Reading and writing must work again, and a document must keep its line and bullet formatting through a load–save round trip.

Today the reader and writer for line properties copy values straight across between two enum families. On read, `serverComponentObject.DashType` receives a parsed `lineDashType`, and `lineEnd.Type`, `Width` and `Length` receive the `.Value` of the Open XML end properties. On write, `CompoundLineType`, `CapType`, `Alignment`, the `PresetDash` value and the three line-end attributes receive our `GrapeCity.Documents.Word` values. C# has no implicit conversion between different enum types, so none of these assignments compile. The same pattern appears in sibling files: shadow presets, paragraph justification, baseline alignment and textbox tight wrap.

I'll give each assignment an explicit cast to the target type. That means `DocumentFormat.OpenXml.Drawing.CompoundLineValues`, `LineCapValues`, `PenAlignmentValues`, `PresetLineDashValues`, `LineEndValues`, `LineEndWidthValues` and `LineEndLengthValues` going out, and `GrapeCity.Documents.Word.LineDashType`, `LineEndType`, `LineEndWidth` and `LineEndLength` coming in. I'll write the fully qualified names because both namespaces define similar names and a bare `LineDashType` is already used unqualified in the Custom check. I could write a mapping switch per enum instead, but that is a lot of code for types that appear designed to mirror each other. A cast keeps each call site unchanged apart from the conversion. The risk is that a cast only carries the underlying number. If our members are not declared in the same order, with the same values, as the Open XML ones, values would silently map to the wrong member. That correspondence probably holds, but it still needs a look for each pair.

The existing guards stay as they are. A missing or unparsable `val` still breaks out before assignment, so `DashType` keeps its current value. The `HasDirect…` checks still decide whether an attribute is written at all. Null end-property attributes are still skipped. `PresetDash` is still appended only when `DashType` is not `LineDashType.Custom` and there is some formatting, so the Custom member, which probably has no preset counterpart, is never cast into a prstDash value.

The second problem is the deep copy of unmodelled markup. The picture-bullet reader stores `openXmlElement.CloneNode(true)` in a `PassthroughSetting`, and the writer reads it back through `GetValue().Element`. Elsewhere the same idea uses `Save().EffectDag`, `CreateCopy().Element` and `a().b`. I'll store these clones in `AdjustValueCollection` and read them back with `Clone().Element` everywhere, so one wrapper and one accessor cover the picture bullet, the effectDag, the bullet drawing, the paragraph passthroughs and the numbering revision elements. Cloning on write matters. An Open XML element can have only one parent. Appending the stored instance itself would tie it to the first saved tree and break a second save. It would also let the writer's later relationship-id replacement on `DV.ImageData` alter the stored copy. I still need to confirm that `Clone()` really produces a fresh deep copy.

Other places need the same treatment. The paragraph writer's `FrameProperties` still goes through `a().b`, and its `LineRule` read looks like the same enum-assignment problem. Both need a look so the build is clean. Any other field typed as the old wrapper has to change too, or the new constructor calls will not type-check.

Tests should round-trip a shape outline with every compound, cap, alignment and preset dash value, plus head and tail ends with each type, width and length, and check that the saved attributes match the input. They should confirm that a custom dash writes no prstDash and that an unformatted line writes none either. For picture bullets, saving the same document twice should succeed, the image relationship ids should be updated, and the markup the model does not understand should survive intact.